Stopping a recording, or switching to another adapter, right after starting one can go wrong. The video data callback runs on a receiving thread while another thread stops or unsubscribes. The callback can see a subscribed handler and then call it after it has been cleared, and stopping can hang. Rec followed at once by Stop or an adapter switch should return promptly, wait for the start to finish, and end the recording cleanly, every time.

In the video data callback, each result branch first checks whether m_outputVideoDataEventHandler is null and then reads the field again to invoke it. This covers success, non-receiving failure and data-loss failure. The callback runs on the native receive thread. If another thread unsubscribes between the check and the call, the second read gets null and the call throws. This probably happens during a stop or an adapter switch. I'll read the field once into a local handler before the switch and use that local for both the null test and the invocation in every branch. That way the delegate I checked is the one I call, even if it is cleared a moment later. I prefer this to locking around the invoke, because the handler could then run under a lock that the stopping thread also wants. A late call into the old handler after unsubscribe is still possible, so the subscriber must tolerate it.

The same race also touches the worker thread's WaitStop, which currently joins while holding the lock that the thread itself needs. That is probably where the stop hangs, so it has to join outside the lock. A test should start recording and immediately stop or select another adapter, a few times in a row. It should assert that the calls return within a timeout and that a "Manual Stop" result arrives.